The wrappers in FeScriptObjectRWipe, and similar classes such as GlobalMotionRdraw, UIResult and CameraVisualStatus, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The interop binding they build against now expects that argument by out, so these calls no longer match it and the project fails to build. Every wrapper needs to agree with the binding again. Native exceptions must still be collected after each call and rethrown as managed exceptions, and the return values must come back exactly as they do now.

Every method in FeScriptObjectRWipe works the same way. It checks that `this` has a native pointer. It declares `IntPtr exc = default(IntPtr)`. Finalize, Dispose, SetInitializeParam, Initialize, IsExecMotion, TerminateMotion, Sleep and Resume then resolve the method virtually through il2cpp_object_get_virtual_method. LoadMask, being private and non-virtual, is invoked directly through its method pointer. Each method passes its argument block or null, hands `exc` over as the last argument, and afterwards calls Il2CppException.RaiseExceptionIfNecessary(exc). IsExecMotion unboxes a bool from the result, and LoadMask returns null when the pointer comes back zero.

The failure comes from that last argument alone. The binding for il2cpp_runtime_invoke probably declares its exception parameter as `out IntPtr` now, while these call sites still write `ref exc`. C# will not let `ref` stand in for `out`, so each call fails to compile. The fix is to pass `out exc` at each site. Nothing else changes: the method resolution, argument pinning, return handling and the rethrow all stay the same.

I could restore `ref` in the binding, or route every call through a small helper that adapts one form to the other. I reject both. The binding is shared, and changing it back would fight whatever other consumers expect. A helper adds a layer to code that follows one regular pattern everywhere. Changing the keyword at each call site is the smallest edit that matches the declared contract, and it keeps these wrappers identical in shape to the other generated ones.

An edge case worth checking is the explicit `default(IntPtr)` initialisation. With `out`, the compiler no longer requires it, but I keep it. If the native runtime writes to the slot only when an exception is raised, which is probably how it behaves, the local must start at zero so that RaiseExceptionIfNecessary sees "no exception." Because IntPtr is blittable, the marshalled out pointer probably points straight at the local, so the initial zero survives a call that does not write to it. That needs confirming against the binding's declaration. SetInitializeParam and LoadMask pass stackalloc spans through GetPinnableReference, and that pinning is unaffected by the keyword. IsExecMotion still reads the boxed bool from the returned pointer only after the exception check, so a native failure throws before the unboxing happens.

The same edit is needed wherever this call appears across the project. GlobalMotionRdraw, UIResult and CameraVisualStatus are among the classes that need it, and others probably use the identical call too. Some name the local `intPtr` or `exception` instead of `exc`, but the fix is the same. A project-wide search for `il2cpp_runtime_invoke(` with a trailing `ref ` argument should find the remaining sites, and a clean build is the first check that none are missed.

Beyond compiling, a test should show that exceptions still travel. A native method that throws, invoked through one of these wrappers, must surface as a managed exception after the call returns. A method that succeeds must not throw, which proves the slot still reads as zero when nothing is written. IsExecMotion should return the native bool unchanged. LoadMask should return null when the native side yields no texture, and should return a wrapped Texture2D otherwise. That covers both the virtual path and the direct-pointer path.